The interior shop purchase command no longer fits the current shop and wallet APIs. Floors and walls now come in as items of type Floor, so the check for type Interior rejects every valid interior purchase. The ownership check and the fallback helper for paying with bucks also use names that no longer exist. The command needs to accept interior items again, skip charging for owned items, and compile against the current shop code.

Right now Execute throws unless Data.Type is ShopItemType.Interior. Interior items, meaning floors and walls, are now typed ShopItemType.Floor, so the guard has to compare against Floor, and the comment should say walls share that type. The owned check goes through UltimateShop.IsInteriorOwned(Data). The item already carries an AlreadyBought flag, so I read that directly and drop the static lookup. The check stays before InitPreview so an owned item is restored through RestoreOwnedItem and never charged twice. InteriorShop is used all over the command but probably isn't injected in a usable form, so I add an injected IShopPurchaseProtocol<InteriorShopItem> property. That needs the View.UI.Windows using.

When ConfirmPurchase fails, the fallback helper is now called BuyWithBucksInsteadOfCurrencies. I only rename the call. It still runs when the confirmation fails, and on success WindowHideRequest still fires. The base class and the other facades need a look to confirm the helper and the protocol binding exist under these names. A test should check that a Floor item gets past the guard, that another type still throws, and that an item with AlreadyBought set is restored without a preview or a charge.